The logon lockout doesn't hold. Once a user is locked out, the next attempt starts fresh. A failed Drabetia Author check still goes on to user validation. Launching the client with "Autologoff" never triggers the logoff path. All three should behave as intended.

When the attempt limit is hit, the code sets CurrentStatus to LogonStatus.LockedOut and then calls ResetLockoutMechanism right before returning. That clears the counter it just used, so the locked-out state has nothing behind it on the next try. The fix is to drop that reset. Clearing probably belongs after a successful logon or once the lockout period ends, and I still need to confirm where ResetLockoutMechanism is called elsewhere. In the Drabetia Author branch, the else case calls UpdateLockoutMechanism and then falls through into the "validate user" step. It needs to return there, matching how the lockout branch exits.

The command-line string is built by Aggregate, starting from string.Empty and prepending a space to each argument. A single argument therefore becomes " Autologoff", and the equality check against "Autologoff" never matches. Trimming the aggregated result fixes this without changing how multiple arguments are joined. Tests should cover three things: the lockout persists across a further attempt, a failed author check skips validation, and a lone "Autologoff" argument clears the username and password.